Callers of Utility.IsDBRecordLock declare its result under different type names: StrutturaLockStatus here, strutturaLock, InfoLock and LockRecord elsewhere. These should all match the one type the library actually returns, RecordLock. Then the lock checks before DBRecordLock compile and read the same way across modules.

In the HR access-management method, I build a WHERE condition on CODICE. I ask IsDBRecordLock about dt_accessi_osp and hold the result in a variable typed TelnoVan.TelnoVan.StrutturaLockStatus. If isLock is False, I take the lock through DBRecordLock, or throw er_BloccaRecord. Other modules type the same call's result under other names: strutturaLock, InfoLock and LockRecord. The return type is probably now settled as TelnoVan.TelnoVan.RecordLock, so the per-file names no longer line up.

I could drop the explicit type and let inference pick it up. Naming RecordLock instead keeps the declarations readable and matches the fix in the other modules. Only the declared type changes. The isLock check, the DBRecordLock arguments and the exception stay exactly as they are. I still need to look for any other callers that use an old type name. A build plus a test that a locked and an unlocked record both reach the right branch would pin this down.